The Setting form's fields do not lay out cleanly: labels and their text or combo boxes sit unevenly across the two columns of the fields area. Each label should appear left of its input, in evenly spaced rows, all inside the panel.

Today pnlFields in frmSetting is a TableLayoutPanel with ColumnCount 4 and RowCount 9 but no column or row styles. The loop adds an AutoSize label with Anchor Left and a 220-wide input into cells computed from i / 9 and i % 9. Without explicit styles, the cells probably size from whatever they hold, so column widths follow label text length and the nine row heights are not even within the 290-pixel panel. I could add ColumnStyles and RowStyles, but the grid is fixed and small, so a plain Panel with computed positions is simpler and predictable.

In the designer I make pnlFields a Panel and drop the column and row counts. In the loop I place each input with SetBounds at x = i / 9 * 380 + 150, y = i % 9 * 30, size 220 by 22. Each label gets explicit Bounds 145 by 20, offset by 3 so it lines up with its input. The second column's inputs end at 750, inside the 760-wide panel, and nine 30-pixel rows fit the height. More than 18 settings would start a third column past the panel edge, so this assumes the list stays at 18 or fewer. The inputs dictionary is filled as before, so saving should be unaffected. A check should open the form and confirm every label and input is visible and aligned, that the password field still masks, and that values load and save.